Two of our test classes each carry their own private copies of the same three small helpers. One finds the live objects with a given name. One creates a Transform at a position. One creates a component on a GameObject that starts inactive. The copies are identical, and every new test file that needs them would copy them again. Copies like that drift apart over time. These helpers should be available once, from the shared test support that already offers things like adding a component and stepping frames. Every test should keep behaving exactly as it does now.

Right now this test class declares three private static helpers near the top. Live filters PlayerLoop.LiveObjects() by exact name using Array.FindAll. At creates a new GameObject and sets its transform's world position. Inactive<T> creates a GameObject, calls SetActive(false) on it, and only then adds the component. That order matters: the component's Awake or OnEnable does not run until the test has finished setting fields and activates the object itself. The other test class I'm touching has the very same three bodies, word for word.

The tests already lean on a shared static Game class for Add<T> and Frames, so that is where these helpers belong. I'll make Inactive<T>, At and Live public static members on Game, keeping their bodies unchanged. Live there uses System.Array.FindAll with the full name, so it doesn't depend on that file's using directives. Then I delete the private copies from both test classes and point every call site at Game.Inactive, Game.At and Game.Live.

I also considered a shared base class for the fixtures to inherit the helpers from. But the fixtures already call Game statically for everything else, and a base class would tie their constructors and setup to a hierarchy. A third option was to leave the copies and just keep them in sync by hand, which is exactly the drift I want to avoid. A few helpers stay local because they are specific to one class: Linear, Animated, Clip and Body here, and Player in the other class. Only the truly duplicated ones move.

The edge that needs care is keeping behaviour identical. Inactive must still deactivate before AddComponent. Otherwise tests like the swing-bone one, the weapon trail and the force explosion would run Awake with default fields and produce different results. At must set world position, not local position, because some tests later reparent those transforms, such as the trail nodes under the hand. Live must keep exact name matching, including the "(Clone)" suffix and the "Weapon Trail " plus instance-id name, because tests use Assert.Single and Assert.Empty on its result. Animated calls Inactive internally, so it has to switch to the Game version too. The same goes for the Player helper in the other class. I also have to make sure no stray unqualified call is left behind, or the build breaks once the private versions are gone.

Beyond these two classes, other test files may have their own copies of these helpers. That still needs a look, and any I find can be switched over in the same way. I should also check that the System using in this file is still needed once Live no longer uses Array there. Removing it isn't required, but an unused import might draw a warning.

No new test is needed, since nothing observable changes. The existing facts are the pin. The snow and gust counts through Live, the positions set through At, and the delayed activation through Inactive should all pass unchanged. If any of them shifts, it would show that the shared helpers differ from the private ones they replace.